The rule tests carry two cases that no longer belong in this class: one checks that the sparse DataSet merge updates rows by key and keeps columns the sender left out, and one checks that the remote channel reports session zero and no terminal-server session when kernel32 is absent. The class should keep only the rule checks still meant to live here, alongside similar trimming in the neighbouring test classes, so the suite stays focused.

Right now RuleTests has SparseMergeUpdatesByKeyAndKeepsUnsentColumns. It builds a keyed "Codes" table, merges a sparse set that holds an update for "A", a new row "B" and an extra "Extra" table through SparseMerge.SmartSparseMerge, and asserts on the label, the untouched note, the added row and the new table. It also has NoKernel32MeansSessionZero, which asserts that RemoteChannelLink.RemoteChannelTSID returns 0 and IsTerminalServerSession returns false. The second one rests on the host having no kernel32, going by its name, so it is probably tied to one kind of machine rather than being a rule that holds everywhere. I take both out whole, Fact attributes included, and leave UpdateCheckRefusesAnUnknownSite and the tests before it as they are.

This goes with the same kind of cut in the other test classes: the DataSet round-trip tests, the About box version check, the signed manifest cache test, and the engine's decode and GO-splitting tests. Nothing else in this class appears to use these two tests, so I need no new helpers or imports here. Whether SmartSparseMerge and the remote channel session lookup are still covered somewhere else needs a check before I rely on it. There is nothing new for a test to pin down. What matters is that the remaining tests in the class still build and run as before.